When channels are added to or removed from a group in an MTReport, the grouped graph view does not update that group's box. It keeps showing stale group extents until something else forces a refresh. The view should recompute group boxes whenever group membership changes.

Today the view only refreshes the default collection view of GraphItems.ItemsSource when HeaderMode changes. It does this through a PropertyObserver on the report's Children, which is a DataViewChildrenCollection. Nothing reacts to items joining or leaving the collection, so a group's box is worked out once and then goes stale. I plan to subscribe to the Children collection's CollectionChanged event in the same place the DataContext is handled, and keep a field so that I can unhook the old collection before hooking the new one. That way, swapping the DataContext does not leak handlers or refresh the wrong view.

I queue the refresh with Dispatcher.BeginInvoke rather than calling it inline. Refreshing the view while the source collection is still raising its change notification would probably be unsafe. Deferring does not let several quick changes settle into one rebuild, since each change queues its own refresh of the view. The null-conditional on the default view covers the case where ItemsSource is not set yet. A test should add and remove a channel from a group and check that the box is recomputed. It should also check that replacing the DataContext stops refreshes from the old collection.